Several GUI constants across the scripts have misspelled names, such as "charactericticXpos", "windowWidht" and "actionVeticalSeparation". These typos make the code harder to read and search. The names should be spelled correctly everywhere, with no change to layout or behaviour.

In InitialWindow, the private constants charactericticXpos and charactericticYpos set where the characteristics image sits. DefineContainers passes them to the Rect for characteristicsImageRect. The same sort of typo shows up elsewhere: windowWidht in ExitWindow and SuccesfulWindow, congratulationWindowWidht in CreditsGame, and actionVeticalSeparation in AreaGUI. Nothing is broken at runtime. The misspellings just make searching for "Width" or "characteristic" unreliable and invite new code that copies the wrong names. I'm renaming each identifier and every use of it, and leaving the values (0, 11, 400, 475, 19) as they are.

These are private or file-local consts, so the rename shouldn't reach beyond each class. I still need to check the unseen files for any other reference to the old names. The [SerializeField] attribute sits on consts here. Unity doesn't serialize consts, so renaming them shouldn't change any serialized data, though that's worth confirming. The only real test is that the project compiles and the windows lay out exactly as they did before.